In the quote list grid, ticking a row's favorites checkbox acts on whichever row is currently selected, not the row that was clicked. If no row is selected, nothing happens. The favorites dialog should always open for the row whose checkbox was clicked.

Right now CheckBox_Click takes its row from uiGrid1.SelectedItem cast to QuoteListPo. A click on a checkbox cell does not necessarily change the grid's selection. So the AddFavoritesView can open with the SecurityID and ShortName of a different, previously selected row. If nothing is selected it does nothing, and the box stays in its new checked state. The clicked checkbox already carries its row as its DataContext. I read the sender as a FrameworkElement and cast that DataContext to QuoteListPo, which ties the action to the clicked row regardless of selection.

When the sender is not a FrameworkElement, or its DataContext is not a QuoteListPo, data is null. The existing null check then skips the dialog, and the box keeps its new state, as before. Nothing else needs to change. A test should select row A, click row B's checkbox, and confirm the dialog gets B's Code and ShortName. It should also confirm that clicking with no selection now opens the dialog.